The dialog service has no way to ask the user for a barcode. Pages that need a code must handle scanner settings themselves. The service should offer a barcode read where the caller can adjust the scanner options first, and get the code back or nothing if cancelled.

Today the dialog service wraps `_userDialogs` for things like toasts and prompts, but nothing covers barcodes. I want one async method on the service and its interface. It takes a title and an optional async callback that receives a `ZXing.Mobile.MobileBarcodeScanningOptions`. I build the options from the shared `BarcodeScanning.Components.BarcodeOptions.Create()`, so every caller starts from the same defaults. A caller that needs, say, different formats only tweaks what it cares about. I take a callback rather than a ready-made options object so callers can't skip those defaults, and I make it a `Task` so setup can await things. When the callback is null I just skip it.

The code itself is then read through `_userDialogs.PromptAsync`, with the title as both title and message. That text prompt never receives the configured options, and that still needs a look. Cancel maps to null, and Ok returns the text as typed.

Tests should check three things: that the callback runs once with a non-null options object, that a null callback is tolerated, and that cancel returns null while Ok returns the text.